The Quagmire dialog remembers the last tip and reuses it when it is reopened. After a locate, the tip location list does not reliably start on the first place where the tip fits. If I reopen the dialog, or pick another location and press locate again, the selection should go back to the first location found, and OK should be enabled so I can go straight on. Each locate should leave the dialog in the same predictable state, not in whatever state the previous one left.

The Quagmire dialog keeps the last tip in a private static, lastUsedTip. When the dialog opens again, initialiseSetup is handed the cipher text and the saved tip comes back with it. With a saved tip and a chosen period, the dialog probably runs a locate at once and fills cmbQuagmireTipLocation. The btnTipLocation button runs it again on demand. Neither path seems to settle the selection. After a fresh open the list can have nothing selected. After a repeat locate it can keep a location the user chose earlier, which no longer reflects the new search. cmdOK's enabled state then depends on that selection.

I want every locate to end the same way: select the first entry and enable OK if any location was found. I could instead keep the user's earlier pick when it is still in the rebuilt list. I reject that, because then the outcome depends on history, and a press of locate should mean "start from the first fit". If no location is found, nothing can be selected, and OK should probably stay disabled. That case still needs a look, since it isn't tested here.

The test should build a MainForm with a 95-letter grouped cipher over two lines, so cipherText strips the spaces and line breaks. It sets lastUsedTip through reflection, fills the period combo by hand with "4" to "6", and selects "5". After initialiseSetup and Show, it pins SelectedIndex 0. It then selects "57", probably a later fit, clicks the private locate button through TestEnvironment.Field, and expects "16" selected and cmdOK enabled.